When a friend sends a chat line containing a '^' (for example "see you ^_^"), opening that friend's chat does not show the line exactly as it arrived. Messages should come back whole from the chat record, because players often type carets in emoticons and expect to see their friends' words unchanged.

Incoming friend chat (packet 28/1) is probably written to a per-friend record under ChatFileMgr.CHAT_DIRECTORY and read back when the ChatPanel shows that friend. I suspect the record uses '^' to separate its fields, so a caret in the message text gets read as a field boundary. The line then comes back cut short or garbled. I still need to confirm the exact format in ChatFileMgr. There are two options. One is to escape the caret when writing. The other is to read the fields with a fixed count, so that everything after the last fixed field is the message. Either way, records already on disk must still load. I lean towards whichever keeps the existing format readable. The fix has to cover several carets in one line and a caret at the end of the line.

The test should start from an empty chat directory and register friend 10002 "Buddy". It then delivers 28/1 with "see you ^_^", shows the panel, and sets the chat target. It should assert that the panel's only line is exactly "Friend: see you ^_^". Afterwards it destroys the panel, disposes FriendSystem and tears down ChatSystem.